During the end-of-day breakdown, clicking Continue a second time while the phase transition is playing is still accepted. The breakdown phase then finishes twice, and the next day can end up with duplicated content, such as a second Caffie body. Dialogs that are fading out have the same problem: they still take clicks. Once a dialog is closing or the phase is changing, extra clicks should do nothing and the game should move on exactly once.

Right now the transition object has only labels, an AnimationGameObjectToggle and an Animator. It has no Canvas or Image of its own, so it probably does not sit above the other UIs and does not intercept clicks. The breakdown's Continue button stays live under it, and a second press calls phase.FinishBreakdownPhase() and breakdown.BreakdownPhaseFinished() again. I could put a guard flag into the button callback, but that fixes only this one button. Making the transition a real blocker fixes every case at once. I'll give it its own Canvas with sortingOrder 10 and an Image, so it sits on top and catches raycasts while it is shown. Dialogs get a similar fix in Fader: add a CanvasGroup, and have the "Fade Out" clip set interactable to false so a closing dialog ignores input.

In the breakdown, the total money label and the Continue button should appear together. I'll put both under a "Total" node that starts inactive, and let AnimationGameObjectToggle reveal that node instead of only the button. The button itself is then created active under its hidden parent. The test needs to start a real day, click Continue, wait briefly, and click again. It should check that there is no exception, that the click reports Continue being covered by the Transition Canvas, and that exactly one "Body <caffie_body>" exists afterwards.